In the summary debt sheet of the Excel export, the service name and amount columns come out wrong. Both the per-service rows and the debt rows write them into name slots that do not match the debt template's own columns. For debt rows the service label is also not the one the rest of the debt logic prepares. The service and amount should land in the debt template's own columns so the debt summary reads correctly.

Both blocks that fill `PaymentsDebt` write the period, the document number, the service name and the total, then advance `RowIndex`. The period and number go to `_PAYMENTDOC_MONTH.PAYMENTDOC_YEAR` and `PAYMENTDOC_NUMBER`. The service and total go to `PAYMENTDOC_SERVICENAME` and `PAYMENTDOC_TOTALPAY`, which look like the names used for the plain payment document, not the debt layout. Because `TrySetValueByName` is a "try" call, it probably skips names it cannot resolve without complaining. That would explain empty or misplaced columns with no error. I will point both calls in both blocks at `PAYMENTDOCDEBT_SERVICE` and `PAYMENTDOCDEBT_TOTALPAY`, and I still need to confirm those names really exist in the debt template.

In the second block, which walks the `debt` entries, I want the service cell to hold `debserv`, the label that block already has in scope, instead of the raw `debt.ServiceName`. I guard it with `String.IsNullOrEmpty`, so an empty label leaves whatever the cell already holds rather than writing a blank string. The total is still written either way. The first block keeps `munService.ServiceName`, since there is no equivalent label there. A test should fill the debt template for a document with both municipal services and debts. It should check that the service and total appear in the debt columns on every row, and that a debt with an empty `debserv` still gets its total while its service cell is left alone.